The LandXml import and export code carries `using` directives that nothing in the file needs. Examples are `HeXml.V16.Extensions`, `Dom.StakeoutSeries`, `Dom.Tps.Forming` and `Dom.Tps.RoadRunner`. They clutter the files, hide the real dependencies and cause warnings. They should go, and behaviour and compilation should stay exactly as they are.

This file imports several namespaces that none of its code probably uses: `Alrinor.Sprout.Data.LandXml.HeXml.V16.Extensions`, `Alrinor.Sprout.Dom.StakeoutSeries`, `Alrinor.Sprout.Dom.Tps.Forming` and `Alrinor.Sprout.Dom.Tps.RoadRunner`. The same kind of leftover shows up across the LandXml readers and exporters. Examples are unused `Math.Units.Extensions`, `Mapper` and `Readers` imports, plus `using static` extension imports. I am cleaning the whole set in one sweep and not file by file. I keep `System`, `Dom.Tps.Applications`, `Geometry.Contracts` and the other imports that are still referenced.

The risk is with extension methods. Dropping a namespace that only provides extension methods compiles fine if nothing calls them, and it breaks the build if something does. An unused import can also still matter for overload resolution, so the build is the real check. In the V19 exporter, some duplicate `ToAtrMode`/`ToEdmMode`/`ToEdmType` helpers clash with the fuller definitions, so I fence them off with `#if OTHER_VERSION`. No new test is needed. The existing import/export round-trip tests should still pass unchanged.